When the XML export folder is missing, generating a set's XML does not stop. The user is already told "Brak folderu do eksportu XML-a !", yet the writer still tries to write the file and the zip. Nothing should be written, and the form should stay usable.

Right now Zapis_Pliku_XML takes _path_XML0, which JK_XML_Dokumenty leaves behind, and does two things with it. It trims the trailing separator to get the folder name. Then it writes the XML there with File.WriteAllText and packs the folder into a zip beside it. When the folder does not exist, JK_XML_Dokumenty has already shown its message, but control still comes here. WriteAllText then probably throws on the missing directory, and the user gets an unhandled error after the proper message. I put an early exit at the top, when Directory.Exists(_path_XML0) is false. The check belongs in the writer because this is where the folder is relied on. Threading a flag back from JK_XML_Dokumenty would need a look at its callers. I also extend the summary to say that nothing is written in this case.

For tests, I point the registry path at a folder that does not exist and make sure it is absent. Then I click Button_Generuj with demo mode off and capture the Form_Komunikat text. The test should assert that the message contains "Brak folderu do eksportu XML-a !", that the folder is still not created, and that the form stays enabled. It is worth also pinning down more XML content in the existing generation test.